The sync status chip in the top bar refers to sync states named UpToDate and Failed. Other pages use different names for the same states, such as Ready/Dirty/Failed and Synced/Failed. The state set now uses one shared naming: Synchronized, Pending, Syncing and Error. The top bar needs to follow it so it builds again and keeps showing the same chip, colours and Spanish labels as before.

Right now TopBar shows the sync chip only when `SyncCoordinator.State` is Pending or Failed. `SyncStateClass` maps UpToDate to "ok", Failed to "danger", Syncing to "syncing", and everything else to "warn". `SyncStateLabel` maps UpToDate to "Al día", Syncing to "Sincronizando", Pending to "Pendiente", Failed to "Revisar", and anything else to "Sin sincronizar". Across the codebase the `ProfileSyncState` members are being consolidated to Synchronized, Pending, Syncing and Error. The names UpToDate and Failed no longer match, so this component has to be updated along with the others.

I only rename the cases: UpToDate becomes Synchronized and Failed becomes Error. I could have added aliases or kept the old names as extra enum members, but that would keep the inconsistency alive. A straight rename leaves the behaviour the same. The chip still shows only for Pending and the error state, and the CSS class suffixes and label texts stay as they are. The fallback arms still cover any other state, such as a never-synced one. Other pages that switch on the state, along with the `BootStatus` and `AccountStatus` renames and the `BootAsync` parameter rename, change at the same time. A test should confirm that each state produces the expected chip class, the expected label, and the right visibility.